The commit error log and the DesignSync commit error log are two copies of the same window: a scrollable error list with a Close button, the same size and layout, and only the title differs. Keep one shared form so both logs stay identical as either changes.

CommitErrorLog and DesignSyncCommitErrorLog each derive from Form and each build the same thing. That is a ListBox filled to the client area with a horizontal scrollbar, a 560 by 300 client size, and a localized Close button docked at the bottom that acts as both AcceptButton and CancelButton. Each also has its own ErrorCount. The only real differences are the title string passed to StringLocalizer and the public add method's name, AddErrorItem in one and AddItem in the other. Any fix to one has to be copied by hand into the other.

I'll move the layout, the list field, a protected Add and the public ErrorCount into an abstract base that takes the title. Each log then only passes its title to the base and forwards its add method. I keep AddErrorItem and AddItem under their current names so callers, which I'd still check, need no edits. I don't merge the two classes into one, because that would change the type names callers use. A test should check the localized titles, that ErrorCount goes up with each add, and that Close is both the accept and the cancel button.